The shared game string helper no longer compiles. The tooltip button type, the language table type and the language code enums are now defined and named differently elsewhere in the project. The language table names now follow the lang sheets they load from. The helper still refers to the old member names. It needs to build again against the current definitions. Every tooltip button label, character type name, system string, label string, message string and network error text must still resolve to the same keys and tables as before. Otherwise the UI shows wrong or missing text.

The helper maps every UIShortTopltipButtonType value to a message key through one switch in GetShortTooltipButtonName. Its other methods, GetCharacterTypeName, GetSystemString, GetLabelString and GetString, each call CorgiStaticStringData.Instance.GetString with a fixed LangStringType table. The network error text picks Korean or Japanese by comparing DefaultLanguage.Lang with LangType values and falls back to English for everything else. All of these refer to enum members that no longer exist. The tooltip button enum has been redefined, which is why the file needs Corgi.UI in scope. LangStringType now uses the lower-case lang sheet names, and LangType uses lower-case codes.

The cause is purely a naming mismatch, so I want a one-to-one rename that keeps each branch's behaviour. On the string side, Character becomes characterInfo, System becomes system, StringId becomes labelString, and MessageBox becomes gameDataString. LangType.KO and JA become ko and ja. The fallback lookup in CorgiStaticStringData builds its buffer key from type.ToString(), so these names directly decide which loaded sheet is searched. Picking the matching member matters more here than it would for an ordinary enum.

For the tooltip switch I match each old case to its new member by purpose and leave the returned keys alone. The two detail-info cases become None and RelicDetail. Artifact enhance becomes EquipEnhance. The equip-enhance pair becomes EquipEnhanceS2 and RelicUpgrade. Then EquipFuse becomes ItemFuse, RelicRelease becomes EquipRelease, ArtifactReborn becomes EquipUnbind, and ItemUnlock becomes ItemUnLock. The jewel fusion case becomes LuxuryFuseS2, Smelt becomes EquipSmelt, LuxuryUpgrade becomes LuxuryCombine, and SoulStoneEquip becomes SoulStoneMange. That last name reads oddly, but it is the member the enum defines. I could merge or restructure cases now that names changed. Keeping the existing grouping is safer, because each group shares one localized key and callers depend on that text.

Mapping None to the detail-info label is the edge case I want to be careful about. Any button left at None now gets "ShortTooltipDetailInfo" instead of falling to the default branch. Callers that rely on None meaning "no label" probably still need a look. The enhance dialog's VIP button now passes EquipEnhance, so it will show the "ArtifactEnhance" text. The Worker fallback to the system "allText" string, the enum-name fallback for other character types, and the English default for non-KO/JA languages all stay as they are.

Other call sites need the same treatment. CorgiStaticStringData, the skin shop panel and the equip enhance dialog already move to labelString, system, characterInfo and guildSystem. Anything else still using Main, Menu, UI_LABEL or the old tooltip names will fail to build and needs the same mapping. The JewelBeckon branch keeps reading the labelString table through GetLabelString with the full "labelString_scene0_main_99" key. I should confirm that table now resolves that key unchanged.

A test should check that each tooltip button type returns the same key as before. It should also confirm that the character, system, label and message lookups each hit the intended table, and that a missing Worker name falls back to "allText". Finally, it should check that ko and ja produce the Korean and Japanese network error text while any other language gets English.